The part and power-up stats load incorrectly on machines set to locales that use a comma as the decimal separator. The data sheets always write fractional values with a dot, such as speeds, drop rates and energy values. On a German or French system those values are either misread or fail to parse. As a result, the same build behaves differently depending on the player's or developer's regional settings. Every stat from the sheets should be read the same way on every machine, with a dot as the decimal separator, whatever the system locale is.

In PartDatabase the loader walks each JSON row and switches on the lowercased key. Each numeric part field goes through float.Parse(data[key].ToString()) with no format provider: speed, health, toughness, acceleration, reloadSpeedModifier, magazineSizeModifier, dropRate, energy, energyRechargeRate and fuelConsumption. The same holds for the power-up value and dropRate. The existing comment already admits the problem: float.Parse uses the current culture, so the decimal separator depends on the machine. The sheet data is written with dots. Under a comma-decimal culture a string like "1.5" probably gets rejected or reinterpreted, because the dot is treated as a group separator there. That means wrong stats or an exception partway through loading.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and to add the System.Globalization using. I could set the thread culture once before loading, or wrap parsing in a helper. But changing thread culture has side effects on everything else running on that thread. A helper would be a bigger change than the file needs. Passing the provider explicitly at each call is local and obvious. It also matches the same treatment going into WeaponDatabase for the GunStatistics fields, so both loaders read numbers the same way. I also want to update the comment so it says the invariant culture is used and the separator is a dot everywhere. Leaving the old comment would now be wrong.

The unlockable field uses int.Parse without a provider. It is documented as an integer string where any nonzero value means true. Plain integers have no decimal separator, so I leave it as it is. The same goes for the name, equipmentslot and type fields, which are strings or parsed by PartInfo.ParseType and PowerUpInfo.ParseType. One edge case: LitJson may hand back numeric JsonData rather than strings. Its ToString for a double probably formats with the current culture. If so, invariant parsing could then meet a comma. It is worth checking how JsonData renders doubles, in case the formatting side needs the same fix.

Other loaders in the project that call float.Parse on sheet data probably need the same change. I should search the project rather than assume that only these two databases are affected.

A test should load a small part and power-up sheet with fractional values like "0.25" while the current culture is set to one that uses commas, such as de-DE. It should assert that every float field comes out as the exact value. A second run under en-US should give identical results.